In the 2023 770 withholding row, ToString builds its text in a local called just "l". That breaks the project's habit of prefixed local names (l_Something) and is easy to misread as the digit 1. The printed output must stay exactly the same.

ToString builds a summary string. It starts with the reference period and tribute code, then adds the withheld amount from RitenutaOperata. If DataVersamento is not DateOnly.MinValue, it also adds the paid amount and the payment date. The accumulator is named "l". Elsewhere the code names locals l_ plus a description, so this one stands out, and a bare lowercase l is hard to tell apart from 1. I'll rename it to l_Stringa and change nothing else. Only the name changes, so the concatenation order, the text pieces and the MinValue check stay the same.

The 2024 input initializer has the same kind of problem. Its local is called l_CDatiInput770_2023 but holds a CDatiInput770_2024. Renaming it to l_CDatiInput770_2024 fixes a misleading year with no effect on behavior. For a test, I'd check ToString output for one row with a payment date and one with DateOnly.MinValue, to confirm the text is unchanged.